Two problems with lot-controlled items in a requisition. When an item is deleted, the lots it had chosen seem to linger and can stop the remaining items from being saved. When a saved requisition is closed with F10 and its lot has expired since, the close should be refused with the lot's "not enough stock" message. That must hold even when some other product has a valid lot in stock. The close must also leave stock untouched. Otherwise expired lots can be drawn down.

The lot check probably runs at two points: on save, and on close with F10. On save, the deleted item's lot rows are probably still walked, either because the check reads rows whose state is Deleted or because the item's lots are kept separately and never dropped. So a P003 row that is gone can still block saving P001. On close, the check probably asks whether any valid lot exists, without tying it to the item's product and lot. A fresh L2 on P002 would then let an expired L1 on P001 pass. I still need to read both code paths to confirm which of these is happening.

My plan is to skip deleted lot rows, and take care never to read their fields, since a Deleted DataRow throws on access. On close, I will match each stored lot entry against its own product code and lot before looking at validity and quantity. A broader "any valid lot" query is the tempting shortcut, and it is exactly what lets the wrong product through.

The test sets up a requisition with P001 and lot-controlled P003, then deletes P003 by answering Yes and OK. It checks that save succeeds and that the pedido_item lotes column starts with "L1;3;1;P001;". Next it expires every lot and presses F10. It then adds a valid L2 on P002 and presses F10 again. After the first two messages, it expects exactly two "Não há quantidade em estoque suficiente, referente ao lote L1." messages, and P001's stock still at 10.